The AR automation mapping class still takes its location and file-name text boxes as DrateTix.DralaNor_TextBox in its validate, import and export routines. The other AR classes take DrateTix.FMerge_TextBox, so the mapping screen cannot pass the same kind of control as every other AR screen. All three routines should accept FMerge_TextBox controls. Validation, import and export should behave exactly as they do now. gf_Validate should also be declared the same way as its counterparts in the other AR classes, so the AR module builds and reads consistently.

Today gf_Validate, gf_ImportCOAMapping and gf_ExportTemplate in clsTARAutomationMapping declare txtDefaultLoc, and where present txtFileName, as DrateTix.DralaNor_TextBox. Everything else in the AR area I am touching uses DrateTix.FMerge_TextBox: the business loss, capital allowance and CA item classes all work with FMerge controls. Because the parameters are ByRef, a form holding FMerge_TextBox controls cannot simply hand them to these routines. So the mapping class is the odd one out.

The fix is to change the parameter types to DrateTix.FMerge_TextBox, fully qualified like the CA item class now spells them. The bodies should need no edits if they only use ordinary text box members such as Text and the ErrorProvider marks. I still need to check for any DralaNor-specific member in the import and export bodies. I am not adding an adapter or a second set of DralaNor overloads. That would keep two control families alive for one screen when the aim is to standardise on one.

I am also marking gf_Validate as Overloads, matching the gf_Validate, gf_IntializeForm, gf_SaveRecord and similar routines in the other AR classes. If this class probably inherits or sits beside another gf_Validate, VB requires the keyword to be used consistently. The import and export routines have no siblings, so they stay plain.

The mapping form's designer still needs a look. If its controls are still DralaNor_TextBox, they have to become FMerge_TextBox or the calls will not compile. Any other caller of these three routines needs the same check. A test should confirm a few things on a form with FMerge controls:
- An empty location marks txtDefaultLoc and returns False.
- A missing file name is flagged only for export with the default-name box unchecked.
- Import with no AR profile fails.
- Export and import still run end to end.